Drawing curves in the animation design editor has three rough edges. Placing the first real point on a curve that has no point yet can crash, because the code copies tangents onto a previous point that does not exist. The second angle-step constraint mode (Ctrl+Shift) does not lock the temporary point to angle steps, and it does not keep real-time snap detection on the way Shift or Ctrl alone does. Removing the temporary last point can read past the backup of saved points and crash. All three paths should work without errors.

When a new point is added, the code saves tangents from prevPtCp and then writes them back onto prevPt after CurveCharacter.AddPoint. An existing comment already says prevPt can be null when the curve has no real point yet, but the write-back dereferences it anyway. I'll guard both tangent assignments with a null check. CurveCharacter.SetupCurveSegment and the rest still run unconditionally. There is nothing to restore when no earlier point exists, so skipping the assignment is the right behaviour, not a workaround.

In the mouse-move handling, the comment describes Shift, Ctrl and Ctrl+Shift step modes, but the conditions check only VHConstrained and StepConstrained. StepConstrained2 seems to be the Ctrl+Shift mode, so holding both keys currently falls through with no constraint. I'll add StepConstrained2 in three places: the outer constraint check, the check that builds refAngleStep from modelDesigner.sliceOperation.StepAngle, and the check that forces realTimeDetecting to true. How the second step mode differs downstream is probably decided elsewhere from StepConstrained2. That still needs a look, since here it only changes whether the angle step gets passed on.

For the temporary-point removal, bk_points is filled only when cpStart lies in range of curve.points. The restore loop, however, runs i from 0 to cpStart and checks only i < curve.points.Count before indexing bk_points. If cpStart is out of range, or the backup ends up shorter than the loop bound, bk_points[i] throws. I'll add i < bk_points.Count to the check inside the loop and correct the comment, which wrongly says the loop depends on the backup reaching cpStart. I could return early when cpStart is invalid instead. But the code between the backup and the restore probably still has to run, so bounding the read is the smaller, safer fix.

Tests should cover these cases. Adding the first point to an empty curve must not throw and must leave a valid segment. Holding Ctrl+Shift must pass the angle step into the constraint and enable real-time detection. Removing a temporary last point with cpStart equal to -1 or at least curve.points.Count must finish without an index error and leave the remaining points untouched.